When a particle system that was last played attached to an object is reused at a world position, it stays parented to that object and follows it. Also, an AlwaysSteal particle type whose pool is empty fails instead of returning nothing. Position playback should be detached, and an empty stealing pool should yield null.

In GetParticles, a newly created system gets its parent cleared. The AlwaysSteal branch, though, takes particleList[0] unconditionally. If the pool is empty, for example because poolSize is 0, there is no element to take and that access fails rather than returning null. I want the branch to apply only when particleList.Count > 0. Otherwise it falls through to returning null, which callers already have to handle. The comment should note that stealing needs an existing system.

PlayParticles with a Vector3 sets position and plays, but never touches the parent. A system previously played through the transform-taking overload is probably still a child of that transform when it is handed out again, whether reused or stolen. Clearing the parent in GetParticles would cover this too. But the transform overload most likely sets its own parent after getting the system, so the position overload is the narrower place to unparent, and it covers every path that reaches it. A test should play CarDestruction on a fresh GameObject and wait for it to finish. It should then check that a position playback returns the same system with a null parent, and that Shockwave with poolSize 0 returns null.